In the dress entry form, clicking a dress row does not reliably show its stored buy date in the date picker. The loaded date should appear ticked and match the record, so that the editing and Save flows see the right purchase date.

When a row is loaded, the form fills each control from `_dtbl.Rows[0]`. For `txtFd_BuyDatetime`, a DateTimePicker, it sets `Checked = true` and then assigns the column's `ToString()` to `Text`. That hands the picker a culture-formatted string and leaves the picker to parse it back, so the date shown may be wrong or fail to take. The fix is to convert the column with `Convert.ToDateTime` and assign it to `Value`. This keeps the value a real date with no string round trip. I keep `Checked` set first, since Save needs the ticked state, and I update the comment to say Value instead of Text. A DBNull buy date would make the conversion throw. That column is probably always filled for saved dresses, but it is worth checking.

The test should add a dress with a fixed buy date (8 March 2025), a remark and a photo. It should then invoke the grid's OnClick and assert no message boxes appear. It should check that the picker's `Value.Date` equals the stored date, that `txtFd_Remark` shows the remark, and that the photo box has an image. The test should load the photo through the click path rather than set it by hand, and then delete the row.